When the item-creator card is open over the editor panel, clicks meant for the card also land on the panel rows hidden beneath it. Controls that cannot be seen get toggled or edited. While the card is open and the mouse is over it, the rows underneath should ignore input.

Right now Walk sets _cursorY and calls WalkPanel with _processing as it is, so every row reacts to the mouse even while the creator card covers it. WalkItemCreator builds its card rectangle inline, from _bounds offset by fixed amounts with a height of 330, so nothing else can ask where the card sits. I want one place that computes that rectangle. WalkItemCreator will use it to draw, and Walk will use it to test hits. In Walk I'll save _processing, set it to false when _showItemCreator and HasSelection are both true and _mouse.Position is inside the card, run WalkPanel, then put _processing back before anything after it runs.

Putting the flag back matters. The dropdown and the creator card are walked after the panel and must still take clicks, and nothing else should see the flag changed. I'm limiting this to a mouse that is over the card. Turning off all panel input whenever the card is open would also block rows the card doesn't cover. The content-height calculation is unaffected. A test should click a row that sits under the card with the card open and check that it doesn't fire. It should then click a row outside the card, and the card's own controls, and check that both still respond.